The protocol serialization code casts the string fields to byte[] every time it passes one to cstrlen, although the fields probably already have that type. The cast adds noise and likely raises redundant-cast warnings. I want it gone wherever it appears, with packing and unpacking behaving exactly as before.

When packing, the code measures szContent with TdrTypeUtil.cstrlen through a (byte[]) cast. It rejects a length of 2048 or more with TDR_ERR_STR_LEN_TOO_BIG, which leaves room for the terminator. When unpacking, it recomputes cstrlen plus one and returns TDR_ERR_STR_LEN_CONFLICT if that differs from size_szContent. If szContent is declared as byte[], which I should confirm, the cast does nothing at runtime and only clutters the code. I could suppress the warning or add a cstrlen overload, but both keep the noise. Dropping the cast is simpler. If the field were some other type with an explicit conversion, dropping it would change which overload is chosen, so the declaration is the one thing to check.

The sibling protocol files follow the same pattern for szTitle, szDesc and szBriefDesc, and for writeCString on szName and szCategory, so they should change together. A test should round-trip szContent, accept 2047 characters, and reject 2048 with TDR_ERR_STR_LEN_TOO_BIG. It should also return TDR_ERR_STR_LEN_CONFLICT for an embedded zero that makes cstrlen shorter than the size prefix.